In the workshop screen, tapping a ring should select it and show its name in the selected-item label. Today there is no guard against the rings' colliders sitting somewhere other than at the rings, which would make taps pick the wrong ring or nothing at all. A menu test should cover this.

The workshop section of MenuTests currently checks the castle upgrade level and the available gem count, then goes straight on to the rings' shop products and prices. Nothing in it taps a ring. So if the rings' colliders were all stacked in one spot, or offset from the ring visuals, the test would still pass while players could not pick the ring they tap. I want an end-to-end check through real input rather than an assertion on collider positions, because it exercises the camera projection and hit-testing together.

I take the world position of the fire ring under Items, project it through the ItemsCamera with the ScreenOf helper, and send a mouse press and release at that point. Then I assert that the SelectedItem UILabel reads "workshop_item_fire". I put this before the product checks so it runs on the workshop state already set up. Checking one ring should be enough to catch colliders that are misplaced as a group. Checking a second ring would also catch the case where taps always land on the same ring.